After moving to the newer infrastructure and library-client packages, the tax return module no longer builds. The places that read per-request settings from the request context (the resource path, the image template path and the English and French letter file names) no longer produce plain strings the way the code expects. A stale namespace import also needs to go. The module should compile against the new packages and behave as before: a missing setting still falls back to an empty resource path and to "/" for the image template, and a present text setting is passed through unchanged.

Each native entry point in this class reads context values with `request.GetContext(key) ?? ""` and then hands the result to the library under the write lock. The keys are "respath", "imgTemplate", "letterFileName_E" and "letterFileName_F", and the fallbacks are "" or "/". One method reads all four. Several read only "respath", and two read it only inside an `EmbeddedImage` or `DemoWatermark` branch. With the updated infrastructure, `GetContext` probably returns a general object rather than a string. If so, the coalesce gives an object, which will not assign to the `string` locals in the embedded-image and watermark branches and will not pass as a string argument further down. The `BRINEMEX.Infrastructure.Models.Shared.Modules` import is probably unused now, or its namespace has moved, so I am dropping it. I still need to confirm nothing else in the file depended on it.

I am choosing `as string` before the coalesce over the other obvious options. A hard `(string)` cast would throw on any non-string value and take down a call that has a perfectly good default. Calling `?.ToString()` would turn a stray object into its type name and send that to the native library as a path, which is worse than the default. With `as string`, both a missing value and a non-string value land on the existing fallback. That keeps the comment about missing values falling back accurate. The cost is that a wrongly typed setting is ignored silently instead of reported, which I accept here.

The edit has to be applied at every call site, including the ones inside conditional branches, or the build stays broken. The other changes that go with the package move mostly live in other files: the service-locator namespace switch, the provider's new `AddResource`/`GetResources` parameters, and the jurisdiction mapping. This file only needs the context reads and the import fixed. I should still check whether anything here relies on the "Q"/"A" jurisdiction mapping that is changing elsewhere.

Tests should pin down three cases. With no context value set, the resource path is "" and the image template is "/". A string value is forwarded verbatim. A non-string value falls back to the default rather than throwing. It also makes sense to check the two conditional branches: with `EmbeddedImage` or `DemoWatermark` off, the resource path stays "" whatever the context holds.